The cache check methods in CacheChecker crash with a divide-by-zero whenever the UI sprite table count is smaller than the requested check count. This happens, for example, with a small content set or with many checks. The checks should run without throwing in that case. Results for normal table counts should stay exactly as they are today, because the check keys are probably compared elsewhere.

Each of the three slicing methods divides the UISpriteData TableSlices count by checkCount to get sliceSize, with the remainder in rem. It then uses sliceSize directly as the starting divisor div. The existing comment already says what goes wrong: when there are fewer tables than checkCount, sliceSize is 0 and checkKey % 0 throws. I want to raise the starting divisor to a floor of 1 with Mathf.Max. This leaves every case where sliceSize is already at least 1 unchanged, so existing check keys for normal data keep their values. I prefer this to returning early or clamping checkCount. Either of those would change the results or the signatures of all three methods, while this fix keeps the slicing arithmetic intact.

All three methods repeat the same setup, so each needs the same clamp, and I'll update the comment to match. I still need to check how the loop adjusts div when rem is involved, so that a starting value of 1 combines with the remainder sensibly. A test should cover a table count below checkCount and confirm no exception. It should also cover a count equal to checkCount, and a larger count such as 10 tables with 3 checks, whose keys must match today's output. Zero tables is worth probably one case too.